The AR race car has three bugs. When its heading wraps from just under 360° to just above 0°, the yaw rate reads as a huge spin of about 355°. When the body has leaned past 180° (to the left), it snaps back by only about a degree per step instead of easing back the way it does on the other side. The boost is also wrong on some tracks. On the fifth track, stored energy lowers the top speed to 0.06 instead of raising it. The third track's own boost acceleration is always overwritten. Drifting and boosting should behave the same in every direction and on every track.

The yaw rate `AngSpeed` is the difference between the current `localEulerAngles.y` and `lastRot.y`. It is zeroed only when the heading goes from under 5 to over 355. The opposite crossing, from over 355 to under 5, falls through to the subtraction and produces a difference near -355. That is read as a violent turn. I'll make the zeroing condition symmetric so both wraps are caught.

The body-lean correction for angles above 180 uses `Mathf.InverseLerp(currentAngle, 0, 0.8f)`. That returns the fraction (a − 0.8)/a, which is just under 1 and not an angle. So the car rotates back by roughly one degree whatever the lean is. The `-0.8f` variant gives a value clamped to exactly 1. The intent is the mirror of the under-180 side: move 20% of the way back toward 360. `Mathf.Lerp(360 - currentAngle, 0, 0.8f)` gives exactly that, because it equals (360 − a) × 0.2. A body at 330 therefore turns forward by 6 degrees. Because a is above 180, 360 − a stays positive and under 180, and Lerp's clamped t of 0.8 is in range. Both call sites need the same expression. The sibling car scripts carry identical code and get the same two fixes.

In the boost block, `ControllerAR.Acceleration = 0.07f` runs after the per-track block. That silently discards the 0.09 that ARRace3 sets. I'll move the 0.07 assignment ahead of the track checks so it acts as a default that a track can override. ARRace5 is also grouped with ARRace4 under a max speed of 0.06, which is lower than its normal top speed of 0.08, so boosting slows it down. ARRace5 belongs with ARRace2 at 0.1. I'm also raising ARRace4's boost cap from 0.06 to 0.08. ARRace4's normal top speed still needs a look to confirm that 0.08 is actually an increase there. The per-step decrement of `Kersaccumulato` stays as it is.

A test should load ARRace5, drive for a while, hold the boost touch, and record the controller's `Speed` over a couple dozen frames. The fastest speed should exceed 0.085, which is clearly past the normal 0.08 and impossible under the old 0.06 cap. The wrap fix and the Lerp mirror could also be pinned by checking that crossing north in either direction yields zero `AngSpeed`, and that a 330° lean moves to 336°.